With identifier masking turned on, names starting with "nordaza." come out wrong. "nordaza.biz.x" is shown as "alravia.za.biz.x", and saving a masked "alravia." name loses a character. The masked display identifier should swap only the prefix and convert back to the stored value exactly.

Right now the DisplayIdentifier getter checks for "nordaza." and then builds "alravia." plus displayIdentifier.Substring(5). That keeps "za." from the old prefix, so the masked text has stray characters in the middle. The setter goes the other way: when identifier starts with "nordaza." and the incoming value starts with "alravia.", it uses Substring(9). That removes one more character than the prefix has, so "alravia.biz.x" is stored as "nordaza.iz.x". A value of exactly "alravia." would probably throw. Both prefixes are 8 characters, so both directions should cut at 8. The getter and setter then become exact inverses, and a bare prefix leaves an empty remainder instead of an error.

The same two wrong offsets appear elsewhere: in another identifier getter and setter, in the query-condition text masking, and in comments that say "alravia." has 9 characters. All of these need the same fix so every masking path agrees. A test should check that "nordaza.biz.x" displays as "alravia.biz.x". It should also check that setting that display value on an item whose identifier starts with "nordaza." gives back "nordaza.biz.x".